The code in this View partial class no longer builds. Other parts of the class call the shiage-heya list loading helper under a different name than the one it has here. Some of those calls pass only the retrieval and inside/outside kinds and leave out the narrowing kind, finish codes, range codes, gaiyo type and root-select flag. Unqualified uses of `Message` in this file also need to resolve to the project's resource messages. The file should compile against those callers, and loading behaviour should stay the same.

Today this file has two private overloads named GetShiageHeyaDataAsync. One takes a VmTree node and works out the floor kind, finish keys, range codes and gaiyo type from it. The other takes those values directly and casts shiboricomiKbn to int. Both end up in GetShiageHeyaList. Every parameter is required. Nearby partial files are being brought in line in the same way: renamed helpers such as dataUpdate and isNotBlankData, fully qualified ZENRARIA.DataObject.ViewModel.VmTree, and MessageBoxResult in place of DialogResult. That points to callers that now expect ReadHeyaListData and that omit trailing arguments.

I'd rather rename the helper and give it defaults than edit every call site, because the call sites already use the shorter form. In the explicit overload, shiboricomiKbn defaults to G100_SHIBORIKOMI_KBN.NORMAL, the string codes and gaiyoType default to null, and isRootSelect defaults to false. In the tree overload only isRootSelect gets a default. I have to watch overload resolution. A call with two arguments can only match the explicit overload, since the tree node has no default. A third argument that is a VmTree or a G100_SHIBORIKOMI_KBN picks the right overload. A literal null as the third argument can only match the tree overload, since an enum cannot be null, so I'll check that no caller does that. For `Message`, something else in scope probably also supplies a type of that name, so a using alias to K_FN_CLIENT.Resource.Message fixes the reference without touching each use.

Beyond a clean build, a test should confirm one thing: calling ReadHeyaListData with only the two kinds passes the int value of NORMAL, null codes, a null gaiyoType and false to GetShiageHeyaList, the same as spelling those values out. It should also confirm that the tree-node form still computes its values from the node as before.